The form named SchematicOverlay still has event handlers named Form7_Load, Form7_MouseDown, Form7_GotFocus and Form7_FormClosing. These names no longer match the class and are confusing to anyone reading or searching the code. The handlers should carry the form's real name, and behaviour must stay exactly the same.

This form's Name is already "SchematicOverlay", but its lifecycle handlers still use the Form7_ prefix. Form7_Load creates a ToolTip. Form7_MouseDown and Form7_GotFocus both call updateTabs, so topology changes made in the main form show up here. Form7_FormClosing unhooks SchematicUpdateHandler from remoteEvent.FormUpdateEvent. I want each handler renamed to SchematicOverlay_Load, _MouseDown, _GotFocus and _FormClosing. The bodies and signatures stay as they are. Form7_MouseDown is public, so I need to search the project for outside callers.

The renames cannot be done in this file alone. The designer's InitializeComponent wires the four events by method name, so those += lines must change too, or the build breaks. The constructor comment that says the handler is removed in Form7_FormClosing also needs updating. The control named tabControlForm7 keeps its old name for now. Renaming it is a wider designer change, so I am leaving it out of scope. Nothing here changes behaviour. A successful build is enough to show the wiring is intact, plus a quick manual check that tabs still refresh on focus.